Two orientation checks in this operation cast `_invokeParams` to object before testing it against `IOriented`. The cast is noise and makes the checks harder to read. Clean them up so the behaviour stays the same and the intent is plain.

The code decides `usedCols` and `usedRows` from whether `_invokeParams` is an `IOriented` with `Orientation.Vertical`. Both places do that as `((object)_invokeParams as IOriented)?.Orientation`. The detour through object probably dates from a time when the compiler rejected a direct `as` from the declared type of `_invokeParams`. If that type is now a reference type or an interface, a direct `as IOriented` compiles and gives the same result: null when the object doesn't implement the interface, and then a null orientation that isn't equal to Vertical. I still need to confirm the declared type, because a sealed class with no link to `IOriented` would make the direct form fail to build.

I'm not adding a helper property or pattern matching. Two small edits keep the scope minimal, and the semantics don't change. Nothing else needs to move. Existing tests should still pin down three cases: vertical with zero data columns keeps `usedColsCount`, vertical rows take the minimum, and non-oriented params take the maximum.